A grid field cannot be walked with foreach or LINQ: callers have no way to go over its cells without reaching into its storage. It should be enumerable, yield nothing when it holds no data yet, and there should be a simple value describing the cell range a field covers.

The generic grid field keeps its cells in a `data` array of T, which may still be null, and offers only hooks such as the virtual `OnBoundsChanged`. Making the class itself enumerable is better than exposing `data`, because handing out the array would let callers replace or mutate storage behind the field's back. I return the array's own generic enumerator by casting it to IEnumerable<T>, since an array's public `GetEnumerator` is the non-generic one. When `data` is null I enumerate an empty array instead of throwing. A `yield` iterator would also work but adds nothing here. The explicit non-generic `IEnumerable.GetEnumerator` just forwards to the generic one. Both keep `NoInlining`, like the existing methods.

The class declaration still needs a look to make sure it lists IEnumerable<T> and that System.Collections and System.Collections.Generic are imported. Alongside it I add a small struct with MinX, MinY, MaxX and MaxY for the covered cell range. Tests should check three things: a field with null data yields no items; a filled field yields its cells in array order; and the non-generic path yields the same sequence.